The planner code in this package no longer builds against the current BIG data-access library. The query methods that look up a reservation, or a customer's surname and state, now return their results through output parameters, and several reservation and customer state names have changed. The scheduler drag, resize and end-time handlers need to compile and keep their rules under the new names. Separately, the ribbon's pre-conditioning button should now open the booked/non-booked management window, sized to the main form, instead of the old pre-conditioning configuration dialog.

In this form, each scheduler handler reads the reservation id from the first attribute of the appointment's XML description. It then calls `Globals.BigQuery.GetReservationByID(id, ref res)` and makes its decision from the returned `SelraLio`. Drag-over allows a move only when `IDSuiteReservation < 1`, and so does the resource-change check. The drag-drop check holds a guaranteed reservation to its original arrival. That means the same date in planner view 0 and the exact start time in other views. The resize check blocks suite reservations and also asks `GetCustomerStaffSurnameAndStateByID` whether the guest is checked out. The end-time handler snaps `e.End` to `DepartureDate`.

The library has changed underneath all of this. The lookup methods now declare out parameters, so every `ref` call site fails to compile. The enum members the code compares against have been renamed. `Enum.ReservationState.ReservationGuaranteed` and `Enum.CustomerStaffState.CheckedOut` no longer resolve. Other files in the package hit the same thing: `GetEnvironmentByID`, `GetCustomerStaffByID` and `GetCardByIDCard` move to `out`, and the ETS import namespace becomes `BIG.ETS.Import`. This file is one piece of a package-wide migration.

I'm switching every `ref` to `out` rather than adding wrapper methods that keep the old signatures. Wrappers would just hide the new contract. With `out`, the method has to assign the variable, so the `= null` and `default(...)` initializers before each call become redundant. I'm leaving them in anyway because they cost nothing and keep this edit small. Branching on the boolean return value stays as it is. When the reservation lookup fails, drag-over and resource change still fall through to whatever the existing code after the `if` does. When the guest lookup fails, resize still allows the edit.

The enum mapping is the part that needs judgement. For the guaranteed-reservation drag rule I'm using `ReservationState.Booked`. For the resize block I'm using `CustomerStaffState.Archived` in place of checked-out. These seem to be the closest new names, but I still need to check them against the library's definitions. If `Archived` covers more than checked-out guests, more resizes will be blocked than before. If `Booked` is broader than "guaranteed", more drags will be held to the original arrival.

The pre-conditioning ribbon button will now construct `BookedNonBookedManagement(this.Size)` and show it modally. The show, close and dispose sequence stays the same. The constructor taking a `Size` is probably how that form sizes itself to the host. I should confirm that the form exists with that constructor and that nothing else still depends on the old `PreConditioningConfiguration` dialog being reachable from here.

Tests should cover each rule once under the new names:
- Drag-over and resource change: a suite reservation is refused and an ordinary one is allowed.
- Drag-drop of a `Booked` reservation: in view 0 it is allowed only when the start date is unchanged, and in other views only when the start time is exactly the same. Any other state always passes.
- Resize: refused for suites and for an `Archived` guest, and allowed when the guest lookup returns false.
- End-time snapping: `e.End` is set to `DepartureDate` when the lookup succeeds.
- Ribbon button: the new window opens.

A clean build of the whole package is also part of the check, since these call sites only break at compile time.